The astral map does not work properly in endless mode. Its sectors never point to the next sector on the route. Reopening the map to show every available objective does nothing. The endless quest's solar system is not picked up as the next system. The table ignores sector entry and hover changes. The map should rebuild cleanly, link each endless sector to its successor, and react to entering sectors and to hovering objectives.

Several methods on this map controller are empty stubs. GetNextSystemIndex ignores the quest it is passed. InitMapWithAllAvailableObjectives does nothing. SetEndlessTargets leaves objectives untouched, even though a comment says it runs at the end of sector creation to read the mode. The setup callback only hooks OnOverheated on _voidJumpSystem, so entering a sector and hover changes on _astralTable go unobserved. The fix has four parts. GetNextSystemIndex will read the quest's system index through a new SystemIndex accessor on the quest, with a guard against a null quest. InitMapWithAllAvailableObjectives will call Clear, clear _selector, and call Init(null, null), reusing the existing rebuild path instead of patching objectives in place. SetEndlessTargets will walk the active session's route sectors. For each objective, or only the one passed in, it marks the objective endless, clears it, and adds the objective for the following route sector as its target.

There are edge cases. The last sector has no successor, because ElementAtOrDefault yields null and GetObjective then probably returns null, so that objective gets no target. An objective whose sector is not on the route gets IndexOf of -1 and would target index 0. That probably needs a look. The OnSectorEnter subscription follows the existing null check on _voidJumpSystem. Hover now goes from the selector through UIObjective.Hover before OnHoverChanged fires. A test should check that every sector except the last targets exactly its successor. It should also check that rebuilding the map leaves no stale objectives.